The ribbon items behind the Defaults menu of the main form have opaque field names such as iwm, iwr, iws and ixj. Nothing in those names says which button opens the employee, customer, tax-type, GST, CST, authority-rate, zip-code or miscellaneous screen. You can only work it out by tracing the click wiring. Please give these items names that say what they are, everywhere they are referenced, including the tests that look items up by name. Every screen must open, be captioned and disable its button exactly as it does today.

WireDefaultsMenuScreens hooks eight bar items to their handlers. iwm goes to BarEmployeeClick, iwr to BarCustomerDefClick, iws to BarTaxTypeClick, iwt to BarGSTRateClick, iwu to BarCSTRateClick, iwv to BarAuthorityRateClick, iww to BarZipCodeClick and ixj to BarMiscClick. Each handler builds its MDIForm, takes the form's Text from the item's Caption, attaches it to the irx tab control and selects the new tab. It also disables the item so the screen cannot be opened twice. The handler names are the only place the meaning lives. The fields themselves are unreadable, and so is the doc comment on BarCustomerDefClick, which talks about "iwr".

The handler names already carry the meaning, so I'll derive each field name from its handler: barEmployee, barCustomerDef, barTaxType, barGSTRate, barCSTRate, barAuthorityRate, barZipCode and barMisc. I could leave the fields alone and add a comment table mapping codes to screens, but that would drift and help nobody reading a call site. I could rename the handlers instead, but they are already clear, and the comment about OpenModuleN says modules are opened through these handler names. Renaming the fields is purely mechanical, and the compiler checks every reference except names held in strings. irx is just as opaque, but it is the tab host, not a Defaults item, so I'm leaving it for separate work to keep this change narrow.

Behaviour must not move. The three tax-rate handlers for GST, CST and authority rates set Enabled to false before they copy the Caption. BarTaxTypeClick does the same, and a comment there says so explicitly. Employee, customer, zip-code and misc disable the item only after the tab is selected, just before Show. I'll keep those orderings exactly as they are and only swap the identifiers. BarMiscClick still sets piFormNo to 2 after constructing FrmMiscellaneous. I'll update the comment on BarCustomerDefClick so it names barCustomerDef rather than leave a stale code in prose.

Other places have to follow. The field declarations and the big field list in another partial of the form need the new names. So does the block that sets the tooltip titles from the captions, where toolTipTitleItem1 through toolTipTitleItem7 read these items. That block has a comment citing "ixj" by example, which needs rewording. The rename sweeps through neighbouring items in those same lists too, such as bbiMiscCategory, barButtonItemDepT and barButtonItemInventoryCommittee, so the tooltip comment gets updated as a whole.

Edge case: anything that finds an item by its name as a string is invisible to the compiler. The test theory passes field names as InlineData strings, for example "iws" paired with FrmTaxRates. It probably resolves them by reflection, so each of those strings has to become the new name, or the test fails at run time rather than at build time. I still need to search the project for other string or reflection lookups of these names, such as saved layouts or permission tables keyed by item name. A renamed field there would silently stop matching.

The tests should pin the mapping from item name to form type after the rename, for example barTaxType to FrmTaxRates and bbiMiscCategory to FrmMiscellaneous. Ideally they should also check that clicking an item opens a child whose Text equals the item's Caption, and that the item ends up disabled. That way a renamed field wired to the wrong handler would be caught, not just a missing one.